The fireworks script names its loop variable and coroutine parameter with the cryptic abbreviation `FW`, which makes the code harder to read than it should be. The variable should get a clear, descriptive name. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the scripts.

In FireworksDisplay, Start loops over `fireworks` and starts one FireworksDelay coroutine per FireworkStruct, with a random delay between minStartDelay and maxStartDelay. Each coroutine waits, instantiates the struct's PE, and then starts a fresh coroutine using the struct's own minDelay and maxDelay. The logic is fine. The problem is only that the struct is called `FW` in both the foreach and the coroutine parameter, and that name says little. I'm renaming it to `firework` in both places and at every use: the Instantiate call, the Random.Range bounds, and the recursive StartCoroutine argument.

This is a pure rename of locals. Nothing outside the file refers to them, so no other code depends on the names. The field names PE, minDelay and maxDelay belong to the struct and stay as they are. Renaming those would reach into other code, so they are out of scope. I'm also keeping the self-restarting coroutine pattern unchanged, since the comment explains it on purpose. There is no new behaviour to pin down, so a successful compile is enough to confirm the rename. If a test exists, it should still show one spawn per firework entry after its start delay.